The result report code is littered with misspelled and misleading identifiers. Examples are `numberOfSectotrs`, `AddPrcticeResultRow` and `FomatShortName`. There is also a boolean `is1Line` that says nothing about what it controls, which is whether the first-page notification row is shown. Similar typos turn up in the grid, formation and final-report code. The names make the code harder to read and search, and they invite mistakes when someone touches the footer or sector logic. Correct the spelling and give the notification flag a name that states its purpose. Report output must not change at all.

In the result report, the sector count is worked out once per session and stored in a local called `numberOfSectotrs`. The value is the highest of 3, 2 or 1 across the results, with a fallback of 1 when there are no results. It is then passed, under the same misspelled parameter name, into `SetupRaceResultTable`, `SetupPracticeResultTable`, `SetupPenaltiesAndBestLaps`, `SetupLaptimesTable`, `AddRaceResultRow` and `AddPrcticeResultRow`. Several of these methods branch on whether it equals 1. That test picks between the Split/Best Lap columns and the sector columns, and between the 2nd Best/3rd Best columns and the sector columns. None of that logic is wrong. The trouble is that the name makes the code hard to search and easy to mistype.

The `is1Line` flag is the worse problem, because it names the wrong thing. It is true when the notification count is between 1 and 10 inclusive. It decides whether the first page gets its own footer carrying the notification row, and it feeds `CalculateFooterHeight`. The comments already say the footer height must match the rows actually added, and they link the flag to the 10-slot limit in `AddNotifications`. A name like `showNotificationRow` states that purpose directly. The comment in `AddNotifications` that refers to the flag by name has to change with it, or it will point at nothing.

I am doing a pure rename rather than anything structural. It would be tempting to fold the six `numberOfSectors == 1` branches into a helper, or to make the 10-notification limit a shared constant. Either would change more than the names, so I leave them alone. Every condition, bound and column width stays exactly as it is. That includes `Count > 0 && Count <= 10`, the `Take(10)` and the Concat-with-1 fallback.

Renaming `FomatShortName` to `FormatShortName` and `AddPrcticeResultRow` to `AddPracticeResultRow` touches private methods, so only their call sites inside this class need updating. These are the two practice-row calls and the lap-times name header. I still need to check that nothing reaches them by reflection or string name, which seems unlikely. The same cleanup belongs in the sibling reports, which I will do as one pass:
- In the grid report, rename `BuildGridCompetitoList` and its mention in a comment, and rename `logoParagrapth`, which actually holds the "Grid" heading.
- In the formation report, rename the tuple element `isNonstrter` and the legend row variable `rXLGained`.
- In the final report footer, rename `officals` and `officalsRow`.

The tuple element rename is the one change that could fail quietly if a usage is missed. Because it is a named tuple field, the compiler will catch any leftover reference.

The build is the main check: any use left under an old name fails to compile. For behaviour, the existing report output should come out identical. The useful tests are ones that generate a result report for these cases:
- zero notifications
- exactly 10 notifications, where the row appears
- 11 notifications, where it does not
- results with 1, 2 and 3 sectors

Each should produce byte-identical or layout-identical documents before and after the rename. Those tests are what prove the footer height and the column choices did not move.